The custom tool control can only be handed network tables for the 400 and 128 variants, through write-only list properties. It also needs to accept tables for the R32 and 64 variants, so callers can supply those lists the same way and the tool can support those configurations.

Right now the class holds two private fields, g_Net400 and g_Net128, each a List<Int32[]>. Each is filled through a public property that has only a setter, and that setter just assigns the value. There is no way to pass in network data for the R32 or 64 variants, so any code that wants to configure those has nothing to call. The simplest fit is to copy the existing pattern exactly: two new private list fields, g_NetR32 and g_Net64, each with a write-only property carrying the same style of summary comment. I'm not adding getters or validation, because the existing ones have neither and keeping the four consistent matters more here.

These lists can be null until a caller sets them, just as the current ones can, so wherever they end up being read will need the same handling the 400/128 paths probably already have. That reading logic and the callers that assign the lists still need a look. A test should check that assigning NetR32 and Net64 stores the lists in the matching fields.